Painting code in the custom controls creates a new GDI+ brush or pen on every paint and never releases it, so GDI handles pile up until the finalizer runs. The hover text box and the other custom painting should release these objects right after drawing.

In the paint override of HoverToolStripTextBox, every call builds a fresh SolidBrush for fillColor and a fresh Pen for borderColor. It passes them straight into FillRectangle and DrawRectangle and drops them without disposing. Both wrap native GDI+ objects, so each repaint (and hover changes repaint often) leaves two undisposed handles for the finalizer. The fix is to scope each one in a using block around its single draw call. The geometry stays exactly the same: inset 2 from the top, Bounds.Width - 1 wide, Bounds.Height - 5 tall.

I could cache a pen and brush as fields, but the colours change with hover state, and the other painters being cleaned up at the same time (GraphicsHelper, CustomToolStripRenderer, SaturationPicker) follow the same pattern of a local using. So I keep that approach for consistency. This is hard to unit-test. A test would at most check that repeated paints do not grow the process's GDI object count.